The Arealer test only checks that an area label added through the add-in pipeline ends up in MicroStation as a text element. It never checks the other direction, which is what StyleViewModel.Flood relies on: finding labels again by scanning for annotations on the levels of given features. A label that can be placed but not found would go unnoticed. The test should place a label and then scan it back through the add-in side. It should also make sure that text on an unrelated level is left out of the results.

Right now the test builds the add-in view of the V8i host by chaining IHostContractToViewAddInAdapter and IHostViewToContractHostAdapter itself. It then calls AddGeometry with an Annotation and asserts that the model holds exactly one TextElement with content "12.50m²" at (5, 6). That covers only the write path. The scan StyleViewModel.Flood depends on goes through ActiveModel.Scan with GeometryType.Annotation and a list of features. If that scan returns nothing, picks up other text, or loses content or origin on the way back across the contract, no test notices.

I'll switch the adapter construction to PipelineTests.AddInSide, which becomes internal. That keeps every host test on the same pipeline, and the adapter usings and System go away. Before adding the label, I put a text element "9.00m²" on a separate "Other" level. Then I scan for annotations with a freshly created feature, the same way Flood asks. The label's feature is also created by CreateFeature, so the scan probably resolves to the active level. I still need to confirm that CreateFeature maps to the active level in the V8i host.

Because of the extra element, the model now holds two texts, so Single on the raw scan no longer works. I'll take Last instead, which assumes BuildArrayFromContents returns elements in the order they were added. The test should pin three things. The add-in scan returns exactly one result. That result is an IAnnotation with content "12.50m²" at (5, 6). The text on the "Other" level is excluded. I'll rename the test to match.